A CallCustomMethod event whose method text has an opening bracket but never closes it, such as "a(b(c", makes the parameter splitter throw. It should not crash: it should be handled like any other unknown method and log the usual "doesn't exist" warning.

GetParameters trims the argument text and takes what lies between the first character and the last ')'. When no ')' exists, LastIndexOf returns -1. The length passed to Substring is then -2, which throws ArgumentOutOfRangeException. Someone typing a half-finished call in the inspector, or loading a level with a malformed methodName, gets an exception instead of the normal warning. I could reject text without a closing bracket up front. But the simplest fix that keeps the documented behaviour is to read to the end of the string when there is no ')'. So I keep the found index in a local `end`. When `end` is negative I take everything after the first character.

The rest then runs unchanged. The top-level comma split sees "b(c" as one argument. A bare "(" yields an empty inner string, which still returns null. Method lookup then fails and reports the unknown method. I'll update the doc comment to state this. The test adds "a(b(c" to the CallCustomMethod batch. It asserts the "[Warning] CallCustomMethod: Method a(b(c doesn't exist" line, and that no CallCustomMethod line carries "[Exception]".